DnTableMng.Value2ItemList now returns null instead of an empty list when the table or the value is not found. The dungeon clear handler loops straight over that result. For a dungeon with no rank rows it would throw instead of simply skipping the star bonus. It should treat that case as "no rows".

When a clear reply arrives, this code updates m_dicClearInfo. It then walks the "dungeonclearrankresult" rows keyed by "_DungeonStorey" for DungeonTableID. For each rank above info.m_nClearRank and up to Mathf.Max(m_nSendClearRank, 1), it adds the stars the reply leaves out. Value2ItemList's contract is changing so that a missing table or value gives null, as GachaTask's own lookup now gives for a missing table. A foreach over null throws a NullReferenceException, so a dungeon with no rank rows would break clear handling here.

The smallest fix is to fall back to an empty List<ITableHeader> right in the foreach. This matches the other callers (EnterNestSelectUIRE, OperatorTask, GoldBuyUI and others), so an empty table means no bonus and the rest of the handler still runs. I could instead restore an empty-list return in DnTableMng, but that would undo the contract change. The loop's rank comparisons stay untouched. A test should pin that a dungeon ID with no rank rows clears without throwing and adds no stars.